Players have no way to order an army to march to a chosen cell. They cannot tell it where to go and watch it walk the best route there. When the order can't be carried out, it should say why: the army is fighting, it is already there, the land can't be crossed, or there is no way there. Marching time should match how paths are weighed. Heavy ground should be slower, and an army with a fixed pace should keep it. The owner's marching policies should speed it up.

The world can already find a path with FindPath(from, to, budget, owner), and WorldArmy already carries Path, Target, MarchFrom, MarchStartMs, StepStartMs and StepMs. Nothing sets all of these together from an order. So I'll add a Send(army, cell) that returns null on success or a reason string. This fits the other "why not" helpers, which return text for the caller to show. The checks go in this order: the army is in a battle (BattleId != 0), the cell is the army's own, the cell is off the map or not passable, and finally no path is found. Only after all of these pass do I clear the old path, copy in the new one, record the march start and price the first step. That way a failed order leaves a marching army untouched.

Pricing a step belongs in its own StepCost(cell, army). The marching code should reuse it for every later step rather than copy the formula. A FixedStepMs above zero wins outright. Otherwise the world StepMs is taken half again on land types 9 and 2, the same cells FindPath weighs as heavy, so time and route agree. RapidMarch counts everywhere. EmergencyRelief counts only on the owner's land. Both are treated as "x% faster", so the pace is divided by 100 + x instead of having x% taken off, and it is clamped to at least 1 ms. Tests should cover each refusal message, an order that leaves the old path intact on failure, fixed pace, heavy ground, and the policy bonus applying only on owned cells.